When a model's Role is explicitly set to null, calling Validate() throws an ArgumentNullException instead of returning results. Validation should never blow up on bad input. A null Role should come back as an ordinary validation failure on _Role, like any other non-matching value.

Validate() builds a regex for _Role, `^[_a-z0-9-]+$`. When _flag_Role is set it calls regex_Role.Match(this._Role) directly. Setting _Role to null also sets the flag, so Match gets a null input and throws ArgumentNullException. Because Validate is an iterator, the exception surfaces while the caller enumerates, not when Validate is called. That is a confusing place for a crash, and it stops the caller from collecting any results.

The fix is to treat null as failing the pattern: if the flag is set and _Role is null, yield the same ValidationResult with the same message and member name. I could skip validation for null instead. But the pattern needs at least one character, so an empty string already fails, and letting null pass would be inconsistent. A test should set _Role to null and assert that enumerating gives exactly one result naming "_Role" and throws nothing. Other tests should check that a valid value yields no result and an invalid non-null value still yields one.